Copying a reference-set view and comparing two views should both use the values stored on the wrapped ReferenceSet. Today the copy can carry stale VOG and standard-deviation values, and sorting can order views wrongly. Copies and sort order should match the data that is actually saved.

In the copy path, the view builds a fresh ReferenceSet through MCE.CreateObject and fills in VOG and VOGStdDev from copyview.VOG and copyview.StdDev. Those are properties on the other view, not on its ReferenceSet. The comparison method does the same thing: it checks this.ReferenceSet.VOG against rhs.VOG. Whether those view-level properties always mirror the underlying ReferenceSet still needs a look. If they don't, copies get wrong values and sorting mixes two different sources, so it can be inconsistent.

The fix is to read copyview.ReferenceSet.VOG and copyview.ReferenceSet.VOGStdDev, and to compare against rhs.ReferenceSet.VOG, so both sides use the same field. I am keeping the view-level properties rather than deleting them, because they may still be bound in the UI. One edge case: a view whose ReferenceSet is null would now throw, and that may need a guard. A test should copy a view whose ReferenceSet values differ from its view-level properties, then check that the copy carries the ReferenceSet values and that sorting orders views by ReferenceSet.VOG.